The X-Plane sample conversion code is hard to read and easy to get wrong. The heading in radians sits in a variable named like the sine function, so the body-to-horizontal rotation reads as if it took the sine of a sine. The feet-per-metre and knots-per-m/s factors are typed out as bare literals several times instead of coming from the shared geometry helpers. I want this mapping cleaned up so it reads plainly and uses the project's single source for unit conversions. The produced samples must stay exactly as they are.

Right now the sample builder converts psi to radians and stores it in a local called `sin`. It then computes `northMs` and `eastMs` as `Math.Sin(sin)` and `Math.Cos(sin)` combinations of `vx` and `vz`. The maths is right, but the name makes it look as if a sine is being fed into a sine. I'm renaming the local to `psiRad` and leaving the formula alone. The sample is also built into a temporary `s` that is only returned, so I'll return the object initializer directly. Neither edit changes behaviour.

The other problem is the literals. 3.28084 appears twice, for `elev` and `agl`, and 1.943844 appears three times, for `gs` and for the forward and lateral speeds. `Geo` is already used here for `ToRad` and `NormalizeBearing`. It presumably also exposes `FeetPerMeter` and `KnotsPerMeterPerSecond`, so using those keeps this adapter in line with whatever other code converts units. I still need to check that those constants hold the same values as the literals, 3.28084 and 1.943844. If either one is defined more precisely or differently, results shift slightly, and any test that compares exactly would break. I'm keeping the comment above the initializer with its ×3.28084 and ×1.943844 figures, because it still explains the conversion and its 1000 m → 3280.84 ft example.

Nothing else depends on the local names, and the `IsHelicopter` null handling, the `g` default of 1 and the `OnGround` test are unchanged. A test should fix the outputs: `elev` of 1000 m gives 3280.84 ft for `AltitudeMslFt`, and `agl` and `gs` scale the same way. For the rotation, pick a few psi values with known `vx`/`vz` and check `ForwardSpeedKt` and `LateralSpeedKt`, for example psi 90 with only `vx` set, so a later rename or a swapped sin/cos shows up.